In the table-transfer read loop, an empty or "0" DateTime field gets its value by calling DateTime.TryParse("0") and counting on the parse failing. Separately, each field's type lookup copies the whole field-info collection into an array. Both should be clear and cheap, with no change to the values that come out.

Right now, when a DateTime field reads as empty or "0", the loop calls DateTime.TryParse on the literal "0" into a temporary, dtTemp. The value stored is DateTime.MinValue only because that parse fails and leaves its output at the default. This DateTime.TryParse call uses the thread culture, so I'd rather not have the result rest on how a culture treats "0". I'll assign DateTime.MinValue directly, keep a short comment saying empty and "0" map to it, and drop dtTemp since nothing else uses it. Non-empty values still go through DateTime.Parse unchanged.

The type switch calls _FieldInfo.ToArray() on every field of every row, which allocates a copy each time. Indexing _FieldInfo directly at data.ToOriginFieldPos(i) should be equivalent, probably, if _FieldInfo is a List; I still need to check its declared type supports an indexer. A test should show that empty and "0" DateTime fields read as DateTime.MinValue and that real dates still parse.